The control in AM.Gui.Controls that opens the channel dialogs (mic/line input, dynamics, input EQ, stereo input, output EQ, delay, output dynamics and output) refers to the dialog types through a one-letter namespace alias, T, declared at the top of the file. A reader seeing "T.DelayDialog" cannot tell what T is without scrolling up, and it reads like a generic type parameter. I want these references to name the dialogs namespace plainly and the cryptic alias gone, with no change in which dialogs open or how they behave.

The file has a using-alias, T, that points at AM.Gui.Dialogs. Each handler that opens a dialog declares its local with the alias and builds the object with the fully qualified AM.Gui.Dialogs name. Examples are T.MicLineInputDialog iDialog and T.DelayDialog dDialog. The handler then calls ShowDialog and Dispose. So every declaration already spells the namespace out in full on its right-hand side, and the alias appears only on the left.

The problem is readability. A bare T. prefix reads like a generic type parameter, and the declared type and constructed type look like two different things even though they are the same. The alias adds nothing that the enclosing namespace does not already give.

The code sits in namespace AM.Gui.Controls, so within it the name Dialogs should probably resolve to AM.Gui.Dialogs through the parent namespace AM.Gui. My plan is to delete the alias line and write Dialogs.X on the left of each declaration. The other usings and the AMDocument alias stay as they are.

I considered other options. Adding using AM.Gui.Dialogs and using bare type names would be shorter, but it risks name clashes with types in the Controls namespace or the other imported namespaces, and I would have to check that. Switching to var would also remove the alias, but it is a bigger stylistic change than this task calls for. I am leaving the fully qualified constructor calls alone to keep the edit small, even though they are now a little redundant. Dialogs. is the smallest change that is still readable.

I still need to check one edge case before relying on that resolution. If AM.Gui.Controls contains a type or nested namespace named Dialogs, the unqualified Dialogs could bind to the wrong thing. The imported namespaces (AM.Protocol.Dsp, AM.Protocol.Config, AM.Services) are only consulted after AM.Gui, so they cannot interfere. A quick search for any Dialogs type or namespace inside AM.Gui.Controls will settle it. I also need to replace every T. use in the file. That covers the mic/line input, dynamics and EQ dialogs, the stereo input dialog and its dynamics and EQ dialogs, and the output EQ, delay, output dynamics and output dialogs. A compile is the check: any T. I miss will fail once the alias is gone. The DelayDialog line has odd indentation, and I am leaving that as it is.

Nothing changes at runtime, because every declaration resolves to the same types as before. A successful build is the main check. Beyond that, it is enough to open each dialog once from the UI and confirm the right one appears for the channel index it was given.